Some report-part query building needs the grouping fields computed in different ways. It may need to leave out distinct or aggregate fields, take fields from something other than the report's fields, or drop fields that reset after an aggregate. Today the grouping-field call only controls deep-level handling and field removal. Callers need these extra choices, and existing behaviour must stay unchanged when they don't ask for them.

Right now GetGroupingFields accepts only two options: applyDeepLevelEventIfGroupingFieldIsAggreatedField and notRemoveField. It is declared on the contract interface and as an abstract on the report-part content base. Each content type overrides it, and the chart content I'm editing is one of them. The query-tree builder is starting to ask for grouping fields in new ways, such as passing a grouping-fields delegate into GetFieldIncludeAggregatedFunction. With only two options, there is no way to request those variants. I'm adding three optional parameters: addDistinctOrAggregateField, which defaults to true; isFromReportFields, which defaults to true; and excludeResetAfterAggregateField, which defaults to false. Adding them as optional parameters is simpler than adding new overloads. Existing call sites compile unchanged and get today's behaviour.

In C# the override signatures have to match the abstract one exactly. The interface, the base class and every override (chart, map, gauge and the others) must change together. For the chart, the body doesn't use the new flags yet, so its output should stay exactly as it is. A test should confirm that default calls return the same fields as before for each content type.